The order code still calls the shared HTTP helpers by their old names, so it no longer lines up with the current helper module and probably does not build. It should use the current helper entry points so that error classification and the POST request work as before.

This file relies on two helpers in Services. The error handler asks one of them whether `_arg3` wraps a web exception. It treats a null result as "not a web exception" and sends that case down the generic path; otherwise it reads `e.Value`. The request code builds a relative `Uri` from `resource`, which is resolved against BaseAddress, and passes it to a generic POST helper along with a `ResponseAsStringHandler`, the client, an empty header sequence, `HttpMethod.Post` and `wvParam.GetBody`. The helper module now exposes these under different names, `FindWebException` and `httpInvoker<string>`, so the two call sites have to follow.

I am only updating the references, not changing the arguments or the control flow. That works only if the renamed helpers keep the same signatures and the same null-means-not-web contract, and I still need to check that in Services. Any other callers of the old names will need the same update. A test should confirm that a wrapped web exception still reaches the `we` branch, that other exceptions take the generic path, and that the POST still goes to the relative URI with the expected body.